In the scroll item state setter, the UIButton fetched from the same game object is held in a local called `component`. The name says nothing about what the object is, so anyone reading the switch over `itemState` has to look back up to learn that `normalSprite` belongs to a button. The variable should have a descriptive name. Every state must keep writing exactly the same sprites as it does now, so the rename changes no behaviour.

The state setter stores `currentState` in `itemState` and fetches the UIButton from `base.gameObject`. It then switches over five states: item_Complete, item_Open, item_Close, item_Lock and item_Hidden. Each case sets `frame.spriteName` and `caption_frame.spriteName` and writes the button's `normalSprite`, using "btn_done", "btn_base" or "btn_lock". The sign sprite is shown in Complete, Lock and Hidden and turned off in Open and Close. The only problem is the local name `component`, which is generic and hides what the object is. The comment above it already says a UIButton is required because every state writes its normalSprite.

I'll rename the local to `button` at its declaration and at each of the five `normalSprite` writes. I'm not adding a cached field or a null check. Either one would change behaviour, and the comment treats the missing-button case as a precondition, not something this method should handle. The other files I'm touching use the same pattern and get the same treatment: the pack state setter's `component` becomes `button`, and in ParticleController the ParticleSystem local in `Awake` and `OnDisable` becomes `particles`. Keeping the names consistent across them is the point of doing all three together.

There are no edge cases, because each branch keeps assigning the same strings in the same order. The C# compiler is the real check: if any use is missed, the build fails. The state-to-sprite mapping can't change, so a test that checks `normalSprite` for each `UIScrollItemState` value would pass the same before and after. That makes it useful as a regression guard, but not as proof that the rename did anything.